The encoder's live telemetry no longer matches the shared contract that the server and dashboard now use. The shared telemetry update and the resource-sampling type have been reshaped and renamed, so the broadcast controller still builds its per-tick report against the old field names and sampler type, and it no longer builds. Bring the controller back in line so every report carries the same readings as before (bitrate, speed, round-trip time, jitter, mic and output levels, gains, crowd bed, snippet state, struggling flag and reason) under the contract's current fields. Operators watching an encoder remotely depend on that data.

The controller keeps a resource sampler in a field and replaces it with a fresh one when a broadcast starts, just before the log begins. Its telemetry loop builds a `PublisherTelemetryUpdate` on the UI thread and pushes it through `_live.PushTelemetryAsync`. It passes every value but the instance as a named argument: `Publisher`, `UploadBps`, `RoundTripMs`, `CaptureMs`, `MicPeakDb`, `OutputPeakDb`, `CrowdBed`, `SnippetActive`, `Quality`, `At` and `Struggling`. The shared record now uses different parameter names and has one more field. The sampler type has also been renamed to `SystemLoadSampler`. Named arguments don't bind once the parameter names change, so the call site has to follow.

I'm keeping named arguments rather than switching to positional ones. The record has many fields of the same type, such as several nullable numbers and two doubles for the levels, and positional binding could silently swap them. Most mappings are plain renames: Source, BitrateBps, RttMs, MicLevelDb, OutputLevelDb, CrowdBedName, IsPlayingSnippet, TimestampUtc, IsStruggling. Three slots need care. The encoder measures no packet loss, so `PacketLossPercent` stays null. `BroadcastUser` is null here and is probably filled in on the server. `ServerReceivedUtc` is the receiver's timestamp, so the encoder sends `default` and the server probably stamps it. I'll check how the hub treats a default value there.

The bitrate rule stays the same: an empty or "N/A" reading becomes null, and anything else goes through `StreamStats.ParseKbitsPerSecondToBps`. The sampler is still reset at broadcast start. Other users of the old sampler and record names still need to be updated. A test should check that an update built from known inputs puts each reading into the intended field, especially the mic and output levels and the null bitrate for "N/A", so a later rename can't swap them unnoticed.